Several methods in the presentation plugin's code-behind still use throwaway local names such as `tmp` and `temp`. They stand for different things in different places. In one place `tmp` is a `Slide` built from a media file, and in another it is the `Section` selected in the table of contents. `temp` is the running start time given to each newly placed slide. The timing and removal logic already needs careful worked-example comments to follow. These vague names make it harder still to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

There are two copies of the method that refills `AvailableSlides` from `Configurations.MediaFolderPath`. Each declares `Slide tmp` and reuses it for every file. For "jpeg", "jpg" and "png" it is marked `SlideTypes.Slide`, and for "wmv" it is marked `SlideTypes.Demo`. `Remove_Click` casts `TOC.SelectedItem` into a `Section tmp`. It then removes that section from `TopLvlTOCItems` or from its parent's `SubSections`. After that it scans `AllTOCItems` from the section's `TreeViewIndex` for descendants with a greater `NestingLevel`. There are also two slide-placement routines that use a `TimeSpan temp`. It starts from the last slide's time, the playhead position, or the section's own time. It sets the gap to the next section or to the end of the file, and it moves forward by `increment` for each slide.

Nothing is broken. The problem is readability. The same word `tmp` means a slide in one method and a section in another. `temp` is really the start time of the next slide, and nothing in the name says so. Readers have to reconstruct this each time, which matters most in the time-spacing code where the comments walk through the arithmetic.

I'll rename the locals by what they hold: `slide` in the two media-loading methods, `section` in `Remove_Click`, and `slideTime` in the two placement routines. I thought about longer names like `currentSlideTime` or `selectedSection`. The scopes are short and the types are already clear, so the shorter names read better and keep line lengths close to what they are now. I'm not merging the duplicated loaders or placement routines here. That would be a real refactor with its own risk, and the goal is a change that clearly keeps behaviour the same.

The one thing to check is collisions. The placement routines already use a loop variable called `slide` inside their per-slide block. That is why `temp` can't become `slide` there, and `slideTime` avoids the clash. In the loader methods, `slide` is declared before the `foreach` over `FileInfo`, so I need to make sure no inner scope in those methods declares another `slide`. C# would reject that shadowing at compile time, so a clean build confirms it. In `Remove_Click`, the later lines probably still refer to the removed item. Every use of the old name inside the method has to move over, including the `startPos` assignment and the `NestingLevel` comparison. A missed one would fail to compile rather than quietly misbehave.

No other files should need changes, because these are method locals and none of them are exposed. The worked-example comments describe values, not variable names, so they stay accurate.

This is a pure rename, so tests should pin down behaviour that must not move. Loading the media folder should still produce `Slide` entries for jpeg, jpg and png files and `Demo` entries for wmv. Removing a section at levels 1, 2, 2, 1 should still delete its two children. Placing two slides before a section 60 s away should still give the same spaced times. In the last section with enough duration remaining, the step should still be 10 s. Any existing tests of these paths should pass unchanged.